The player setup code keeps the saved level in a single-letter local named `k`. Across the scripts, one-letter and misspelled names hide what values mean and slow down anyone reading the code. The variable should be renamed so the code is clear, with no change in behaviour.

In `Player1`, the setup code reads "Level" from `StStorageLocal`. If the stored string is non-empty, it parses it with `int.Parse`; if it is empty, it falls back to 1. That value is stored in `k`, then turned into `icon_level` through `Mathf.Ceil(k/10f)` and sent to other players with the buffered `SetTitle` RPC. The only problem is the name `k`, which says nothing. I'm renaming it to `level` so it matches the storage key and the existing comment about grouping levels by tens. This is purely a rename. The parse, the fallback to 1, the division by `10f` and the RPC target all stay the same.

The same cleanup goes through related scripts. The camera's `a` becomes `target`, the weapon ID strings get descriptive names, and the `isMechss` RPC parameters become `isMech`. No test should change, because nothing behaves differently. A quick check is that levels 1 and 11 still give icons 1 and 2.